The EntDatLab labelling dialog's test only checks that labels come out right. Nothing confirms that the toolbar's help button opens help for the dialog. If that button is broken or points at the wrong topic, users get no guidance and nobody notices.

The test EntDatLabLabelsObjectsFromTheirFields opens EntDataLabel through CivDialogs. It types the template "[TYPE] w=[WIDTH]" into DatTpl, presses Accept on LabBar, and then checks the MText contents and position. The ShoHlp item on that same LabBar is never pressed, so a wrong or missing help topic would go unseen. Other dialog tests, such as SurDatRep, are getting the same treatment. The pattern there is to wrap the press in Capture and assert that the output contains "Help [<command>]".

I'll keep this inside the existing test rather than write a new one. The dialog is already open and set up, so one extra press costs little. I declare a Help string before CivDialogs and fill it from Capture around CivPress(f, "LabBar", "ShoHlp"), before Accept is pressed. After the dialog closes, I assert it contains "Help [EntDatLab]". Pressing help must not close the dialog or disturb the template, so the label assertions that follow still hold and also guard that.